The order form no longer builds against the shared order-status enum. It still refers to the draft status by an old member name that the enum does not define. Every draft-only rule on the form depends on that status: the promotions reminder when closing, creating a linked auxiliary order, and the opportunities checks and button. Until the form uses the enum's current draft member, the project does not compile. Behaviour must stay exactly as it is: these rules apply to draft orders and to nothing else.

The form checks `_pedido.Status` against `StatusPedido.EmRascunho` in four places. The first is the FormClosing guard, which holds the close only for a saved draft (`IdLocal > 0`) with at least one line of positive `QuantidadeTotal`. The second is the auxiliary-order path, which throws "Crie o auxiliar vinculado enquanto o pedido normal estiver em rascunho." when the order is not a draft. The third is the opportunities check, which returns true early when the order is not a draft. The fourth is the opportunities button, which shows "Somente pedidos em rascunho permitem incluir oportunidades." The enum in OFF.Models names its first member `Rascunho`, and its comment maps the first six members to the stored letters N, D, T, I, C and F. `EmRascunho` does not exist there, so these references fail to compile.

I rename the four references to `StatusPedido.Rascunho` and keep every condition around them as it is. I could add an alias member to the enum instead, but two names for one status would invite drift. The enum also keeps one member per stored letter, and an alias would break that. Other places in the project that still use the old name need a search and the same rename. The code that maps between letters and enum members probably deserves a look too, since draft is the first member and keeps its position.

Tests should pin down the following. The closing reminder triggers only for a saved draft with a positive-quantity line. Creating an auxiliary order on a non-draft throws with the existing message. The opportunities button refuses non-drafts with its message, and the check returns true for non-drafts.